Closing an executor that has no open transaction leaves its transaction bookkeeping claiming one is open. Separately, the credential check overwrites the executor's own connection string and reports the state without ever connecting, so it does not test the credentials and can break the executor's connection. Both should behave correctly.

When Close calls the release method with true, it forces _transactionDepth to 1 and _connetionDepth to 1. That gives one pass that rolls back and closes everything. But when _dbTransaction is null, a transaction depth of 1 describes a transaction that does not exist. The rollback and decrement logic then probably works on a missing transaction or leaves the depth out of step. I will set the depth to 1 only when _dbTransaction is not null, and to 0 otherwise, and update the doc comment to match. A test should Close an executor that never began a transaction and check that the connection closes and the depth ends at 0. A test should also Close with an open nested transaction and check that it still rolls back.

The credential check assigns a newly built connection string to dbexec.DBConnection and reads State without calling Open. That tells nothing about the credentials and alters the shared connection. Reading the shared connection's state is the wrong approach. I will instead get a separate connection from dbexec.NewConnection, give it the built string, open it and dispose it. A failed open lands in the existing catch. Tests should cover valid credentials, invalid credentials, and the executor's own connection string staying unchanged.